Several names in the agent code say little or mislead. Poll does not say it polls Telegram. JustNow does not say it checks whether an order was made today or yesterday. A local called ext holds the archive jobs folder. In the web-order import, logos is a counter and content is a file name. Long fully qualified type names clutter some calls. I want these read at a glance, with nothing changing in behaviour. Restart recovery, Telegram polling and logo and mark import must work exactly as before, so the code is easier to maintain.

Right now the startup path starts a background thread named "telegram" that runs Poll(gen). That name only says the method polls something. The file also takes web orders, so a reader has to open the method to learn it is the Telegram loop, the one that greets the owner and reads updates. The generation check stays as it is: each start bumps pollGen, and an older thread that sees a different generation ends. Renaming the method to TelegramPoll changes only the thread body's name, not the Name = "telegram" label or the gen logic.

JustNow is worse, because it sounds like "within the last few seconds". It actually compares the MMdd prefix of the job id with today and with AddDays(-1). The restart recovery loop relies on it: a job that is not busy and fails the check goes back to waiting_owner instead of being re-designed. MadeTodayOrYesterday states that rule outright and matches the existing summary comment. The body stays the same, so the month-boundary case the comment mentions (AddDays(-1) crossing into the previous month) keeps working. So does the example where "0612-141530" matches on 13 June and not on 14 June.

In the job loading code, ext sounds like a file extension, but it holds ArchiveJobsDir. I'll call it archiveDir. In the web-order import, the logo loop uses logos as a running index. That index goes into the file names logo-N-original plus the extension and logo-N.png, and into the "image" field of logolist. The name logos reads like a collection, and it sits right beside logolist and job.Logos. logoNo says what it is. Both the logo loop and the mark loop call the downloaded name content, though it is the "file" value from the JSON, used for Path.GetExtension and passed to WebDownload. fileName fits that. The mark loop already uses n as its counter, and I'm leaving that alone.

Next, the fully qualified names: System.IO.Path.Combine in the client_review and vectorize branches, System.StringComparison, System.Runtime.InteropServices.COMException in ResendFailed, and System.Text.RegularExpressions.Regex and RegexOptions in the front/back prompt parsing. The rest of the file already calls Path.Combine unqualified, so System.IO is probably already imported. I still need to check the using block for System, System.Runtime.InteropServices and System.Text.RegularExpressions, and add any that are missing. I also need to make sure no WPF namespace brings in a second Path, or another Regex, that would make the short names ambiguous. I'm keeping fully qualified names where they prevent a real clash rather than shortening everything mechanically.

This is part of a wider rename pass. Engine.AddonDir becomes InstallDir and Regex2x becomes File2x. The Ui color Violet becomes DeepBlue, the Bangers font becomes Heading, and the update entry point becomes ApplyUpdate. Any callers of those in this file need the new names. The ones I rename here are private to this class, so only this file uses them, but I'll search anyway to be sure.

No behaviour should change, so the test is mostly that the project compiles and existing flows act the same. A focused check for MadeTodayOrYesterday with a fixed date should pin today, yesterday, two days ago and a first-of-month case. For the web import, an order with two logos and one mark should still write logo-1-original with its extension, logo-1.png, logo-2…, and mark-1 with its extension, with logolist image indices 1 and 2. That shows the renamed counter still drives the names and indices.